The PDFtoolkitX interop wrappers, including the list box form field class, declare their COM attributes with raw short casts like ClassInterface((short) 0) and TypeLibType((short) 2). These magic numbers are hard to read and easy to get wrong. They should be stated with the named framework enum values and keep the same meaning.

Right now gtPDFFormListBoxXClass uses ClassInterface((short) 0) and TypeLibType((short) 2). Those use the short-typed constructor overloads. In the framework enums, 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate, so I can switch to ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate without changing the metadata the attributes carry. The Guid, ComImport and the interface list stay as they are. The attribute order on each class varies from file to file, so I'll only swap the argument and leave the order alone.

The same pattern shows up in the sibling wrappers: the form field, check box, combo box, radio item and button, push button, text field, ink, free text, file attachment and the watermark/email classes. I'll update all of them together. gtPDFDocumentXClass uses TypeLibType((short) 0x26). That is 0x20 + 0x04 + 0x02, so it becomes FControl | FLicensed | FCanCreate. A check should confirm that the project still builds and that reflection on each class reports the same ClassInterface and TypeLibType values as before.